The flow layout widget, which places children in rows or columns with wrapping and optional centering, no longer builds against the current Widget API. It reads position, size, bounds and margin as properties, but the widget base class now exposes them as accessor methods. It also calls a margin helper under an older, unclear name. There is probably also an ambiguous `Alignment` reference. Please bring the layout code in line with the current API so the project builds again. Layout results must stay exactly as they are for every flow direction, including wrapping and centering.

The layout routine works in two branches, one for rows and one for columns. Each branch walks the children and places each one at a corner of the running `chilrenBox`, less the child's margin on that side. Right-anchored and bottom-anchored directions then shift the child back by its own size. When a line wraps, or at the end, it may center that line's widgets within `insetsArea`. If `centerLastLine` is set, it centers the whole block on the cross axis using `mBindingAnchors`. All of this reads `LocalBounds`, `X`, `Y`, `Width`, `Height`, `Bounds` and `Margin` as if they were properties. The widget base now exposes them as methods, in the same style as `ContentBounds()` and `AbsolutePosition()` that sibling widgets already call. The margin object's corner lookup is also called through `ioi`, which I mean to replace with `GetCorner`.

The cause is only the accessor shape, not the math. So I want a purely mechanical rewrite: add parentheses to every getter and change the margin call. The setters `cfs`, `cfy` and `cga` stay as they are, since the base class keeps those short names as thin forwards to `SetPosition`, `SetX` and `SetY`. Renaming them here to the long forms would be tidier. Still, it would widen the edit for no build benefit, and other callers rely on the short names anyway.

One option is to add read-only properties back onto Widget alongside the methods. The other widgets in this namespace have already moved to method calls, though, and a second spelling of every accessor would invite drift. Following the existing convention is the smaller and clearer step. The same goes for `Alignment`. Elsewhere the fix was to write `Core2.Alignment` at each use. Here a single namespace-level alias, `using Alignment = Core2.Alignment;`, next to the existing `Geometry` alias, probably resolves every reference in the file at once. I still need to check where this file actually uses `Alignment` and confirm the alias doesn't collide with anything else in `App.Widgets`.

I have to keep the details exact. The row branch shifts right-anchored children by `Bounds().ikf()` and bottom-anchored ones by `Bounds().ikh()`. The column branch uses `Width()` and `Height()`. I keep each branch's choice rather than unify them, because I can't be sure the two always agree. The corner index also differs between the branches: the row case uses `constraints[(int)flowDirection]`, while the column case uses `3 - (int)flowDirection`. Both stay untouched. The sign flips on `offset` and `fcoffset` for right or bottom directions stay too, as does the integer halving of the spare space.

The delegates passed to `rowWidgets.ForEach` and `ForEachChild<Widget>` read `theWidget.X()` or `Y()` and add the captured offset. Each delegate needs the same treatment, and there are several near-duplicate copies across the wrap path and the end-of-branch path in both branches. Missing one would either fail to build or, if some leftover member named `X` still resolves, quietly behave differently. I'll search the file for any bare `.X`, `.Y`, `.Width`, `.Height`, `.Bounds`, `.Margin` or `LocalBounds` that is left over.

A test should lay out a few fixed-size children with known margins in a container of known size, for each of the four flow directions in both row and column mode. It should assert their final positions, including a wrap onto a second line and the centered offsets with `centerLastLine` on. That would pin down that the change is behaviour-neutral. Beyond that, a plain successful build of the widgets project is the first thing to confirm.